The unit places (TillianPlace, AerinPlace, CounselorPlace) and BigBridge do not build: they declare members as overrides of base members that can't be overridden. The project needs to compile again so these places and the new tillian unit work.

TillianPlace declares SetPosition, the gpunit property and unitAnimator with override. The compiler probably rejects these because UnitComponent declares no virtual or abstract member with those signatures. AerinPlace, CounselorPlace and BigBridge's AnimBigPlank and AnimShowPlanks have the same problem. I could add virtual or abstract declarations to UnitComponent and BuildingComponent instead. But that changes shared base classes that many other components derive from, and I'd have to invent a base behaviour for each member. So I'll mark the members virtual in each subclass. The bodies stay the same. gpunit still lazily asks UnitsController.SetUnits for one tillian and keeps the first. unitAnimator still returns the Animator of the first Tillian in State.Wait, or null.

The cost is that these members are no longer polymorphic through a UnitComponent reference. I still need to check which callers reach them through a base-typed reference. If the base does declare a non-virtual member with the same name, virtual hides it and only warns, and I need to confirm that hiding is intended. A test should confirm the build succeeds. It should also pin that repeated gpunit reads return the same unit, and that unitAnimator gives null when no tillian waits.